Every test is meant to start with the game's static state as it is at launch, but it doesn't. Settings such as GUIini, RaceSreenOn, Replay, SingleLap and the elements of SetRaceLapNo carry over from one test to the next. Several test classes now patch these by hand in their constructors or Dispose. I want the shared test base to restore the launch state fully, so tests stop depending on run order.

The base constructor currently re-runs the type initializers of GlobalSettings and LevelInfo. That only reassigns fields that have initializers. Fields left at their default values, like the bools the test classes keep clearing, are never touched. An array whose elements a test changes is probably rebuilt only if it has an initializer, and only if the initializer really builds a new one. So the test classes compensate: RaceTests sets SetRaceLapNo[0] = 3, and RaceFlowTests resets SingleLap in its own Dispose.

Instead, I take a snapshot once, in a static constructor on the test base, before any test runs. It covers every static field of both types, public or not, skipping consts and readonly fields, which a test can't reassign anyway. Each test then writes every saved value back. Arrays are cloned recursively, both when saved and when restored. That way a test writing into an element can't corrupt the snapshot or leak into the next test. Other reference types are restored by reference, so an object mutated in place would still carry over. That's a limit worth keeping in mind.

Once this is in place, the hand-written resets in RaceEndTests, GarageTests, MenuRaceTests, MenuStartTests, ScreensTests, RaceFlowTests and RaceTests can go. RaceFlowTests keeps only setting SingleLap = 1. To pin this down, a test should change a bool, an int and an array element, and a later test should see the launch values.